The startup check that warns about an integrated card terminal not connected to the till misbehaves for Bambora. Every time the check runs, the Bambora "Active" setting in the registry is reset to off. This undoes the user's choice and can make the "Terminal ej ansluten" prompt appear wrongly. The check should only read the saved Bambora state and leave it unchanged.

The final operand of the big If condition calls Core.Tools.SetRegistryValue("Active", False, "Bambora", "BelvoDex") and negates what it returns. That writes False into the Bambora "Active" value and then branches on the result of the write rather than on the stored setting. As the existing comment says, VB's And and Or do not short-circuit, so every operand runs each time this line is reached. The write therefore happens even when SAMPORT isn't licensed, or when an earlier JCAH operand has already made the condition true. The Bambora terminal gets deactivated on every pass, and the prompt depends on whether the registry write succeeded, not on whether Bambora is enabled.

The fix is to call Core.Tools.GetRegistryValue with the same name, default and path, and wrap the result in CBool. The result is probably an Object or string, and I should check what that helper actually returns. A missing value should fall back to the False default, but a stored string that is neither a boolean literal nor a number would make CBool throw. I'm keeping And/Or rather than switching to AndAlso/OrElse, because now that the operand is a pure read, evaluating it every time is harmless. I also reword the comment so it no longer calls out the setter. A test should seed "Active" as True, run the check, and confirm that the value is still True afterwards. With a SAMPORT licence and a non-null BamboraTerminal, no prompt should appear.